The pathfinding raycast job uses a misspelled local name, casterIdNowl, for the caster ID it reads, and the position hash comparer stores its result in a needless temporary before returning it. Tidy both so the code reads cleanly. This is part of a wider naming and readability cleanup, and pathfinding behaviour must stay exactly the same.

In Execute, the job reads casterID[0] into a local called casterIdNowl. It returns early when that value is -1. Otherwise it uses the value to look up inUse.positions and passes it as the previous ID to inUse.Add. The trailing "l" looks like a typo, and it makes the name harder to search for next to casterIdNow-style naming elsewhere. I'll rename it to casterIdNow in all four places and leave the logic alone. The -1 early return still guards both the position lookup and the Add call.

In the hash method, the FNV-style mixing of x, y and z ends with Mathf.Abs(hash) assigned to result and then returned. I'll return the Abs expression directly. The value is identical, and the int.MinValue overflow case that Abs already has stays as it is. Both edits are behaviour-preserving, so no new test logic is needed. Existing pathfinding runs should give the same paths, and any test of the hash should see the same hash values for a given position.